The method that makes sure the AutoDeleter and LorvolinAlarmReceiver services are running is hard to read. Its locals carry cryptic names: a controller called s, another called AR, a counter i and a flag f. A reader has to trace the code to learn that f means "gave up waiting". I want descriptive names throughout, matching the naming cleanup going on elsewhere in this namespace, so that maintainers can follow the start-and-wait logic at a glance. Behaviour must not change at all.

Today the method opens a ServiceController for "AutoDeleter" and starts it unless it is Running or StartPending. It then polls, sleeping 10 ms and refreshing each pass, until the status is Running. If the counter reaches 1000 it sets the flag and breaks. If it did not give up, it does the same for "LorvolinAlarmReceiver", reusing the counter after resetting it to 0 and reusing the same flag. Finally it returns the flag, so true means a timeout. Nothing is broken. The trouble is that s, AR, i and f say nothing about what they hold, and the return value is easy to misread as success.

I'm renaming only. The controllers become autoDeleter and alarmReceiver, the counter becomes waitCount, and the flag becomes timedOut. That last name makes the return meaning explicit. The duplicated poll loop suggests pulling out a helper, but that would change structure in what is meant to be a pure naming pass, and it would touch the catch path I'm leaving alone. I keep the shared counter with its reset and the single flag exactly as they are. The 1000-iteration limit, the 10 ms sleep, the Running/StartPending checks and the nesting of the second using block inside the `!timedOut` branch all stay.

Nothing outside the method depends on local names. Callers still get the same bool. The sibling SanyoDvrManager cleanup follows the same spirit. Any test only needs to confirm identical behaviour: it should return false when both services reach Running, and true when either fails to within the polling limit.